The golden castle dungeon boss test checks that the fight is entered, the union pays the cost and the fight ends won. It never checks that beating the boss grants experience. The clearing screen should show the boss's 500 experience, and the test should prove it. Otherwise, a broken or missing experience reward after a won boss fight would go unnoticed.

Today DungeonBossFoughtFromTheGoldenCastle drives the lair fight with TowerClimbTests.AttackUntil until UI Root/MenuLevelClearing appears. It then waits 60 frames and clicks m_GetRewardBtn. Afterwards it checks only the city, the main screen and the union money. Nothing reads what the clearing screen reports, so the experience the server grants for a won boss fight is untested. The comment at the top says what the test covers, so I'll extend it to note that the clearing shows the boss's 500 experience.

The simplest check is one assertion right after the clearing screen is found and before the reward click: g.Show() must contain "UI Root/MenuLevelClearing/m_Exp: 500\n". The trailing newline pins the exact value, so 5000 or 50 cannot match as a prefix. The catch is timing. AttackUntil only waits for the screen object to exist, and the label may fill in a frame later. If that turns out flaky, I'd wrap the read in g.WaitFor like the other label checks do. Matching the battle tests, which now assert the main screen's experience and gold, this keeps reward values pinned rather than just screen transitions.